When the registrar-in browser is opened through the newer CX browser path, the initial filters the caller sets are ignored. These are the registrar file id and the subject, reference, keyword and partner filters. The browser opens unfiltered. It should start already filtered to what the caller asked for, in both the modeless and the modal variants.

Right now the else branches of Show and ShowDialog construct RegistrarDraftCXBrowser with only Settings and then assign Id. RegistrarFileId, SubjectFilter, ReferFilter, KeyFilter and PartnerFilter are set on the handler but never reach the form. The existing comment even says so. The newer browser takes its initial filtering from Settings, so the fix is to copy the caller's values into Settings.RegistrarFilter, SubjectFilter, ReferFilter, KeywordFilter and PartnerFilter before creating the form. The out-browser handlers get the same treatment. I'll put the copying in one small private helper and call it in both paths, so modal and modeless can't drift apart. I'd rather not add constructor parameters to the browser form.

Only non-default values are copied: non-zero ids and non-empty strings. That way a Settings value the caller configured directly isn't wiped out by an unset handler property. One side effect is that calling it twice on the same handler is harmless. However, Settings keeps the copied filters afterwards, and whether that matters if the same handler is reused with different filters probably needs a look. The old-browser branch stays as it is. A test should set each filter, open through both methods, and check that Settings carries each value. It should also check that unset filters leave the existing Settings untouched.